Every report banner passes its own hard-coded width of 80 to the StringMarkup title helpers. That is true of the TOT field details, lookup code, field definition, known errors and error reports alike. Changing the banner width means hunting down each literal. I want one shared width that all these report headers and footers follow, so they stay consistent.

Right now ReportContentSummary-style methods build their opening and closing banners with StringMarkup.LineBreakEmbeddedTitle(title, '.', 80). The error report's intro uses LineBreakTitleBetween with '*' and 80. The number is repeated at every call site, so nothing ties the widths together. Someone could adjust one report and leave the others behind. I'll give StringMarkup a DefaultWidth and point every caller at it. That keeps the width next to the helpers that consume it. A per-report constant would only spread the problem around again, and a default parameter would hide the width from callers that might want to override it.

DefaultWidth needs to be 80 so current output is byte-for-byte unchanged. I still need to grep the project for any other LineBreak* calls with a literal 80. The title strings, the fill characters, and the Append versus AppendLine choice for closing banners all stay as they are. A test should confirm that header and footer lines come out at the same length as before for each report. It should also confirm the closing banner still has no trailing newline.